When the sum row ("Summenzeile") is switched on in a table window, the grid keeps repainting itself endlessly even though nothing changes, which wastes CPU and makes the window flicker. Once the table is shown with its sum row, the grid should settle and stop repainting until something actually changes.

The test comment names the cause: each header paint sets the sum row's alignment again. Probably the alignment setter on the sum row or its cells invalidates the grid even when the value is unchanged. That invalidation triggers another paint, which sets the alignment again, and the loop never ends. The obvious fix is to stop reassigning alignment during painting. Failing that, the setter should compare against the current value and only invalidate when it really differs. I would rather break the loop at the paint handler, because assigning state from inside a paint routine is fragile. A guard in the setter is still worth adding as a backstop. I still need to check whether the average row takes the same path, since it is probably set up alongside the sum row.

The test should build a small DataTable and show it in a docked GridControl on a visible form. It then clicks the "toolShowSum" toolbar item and pumps messages for a while with DoEvents and short sleeps. Only after that settling period does it attach a Paint counter, and it asserts that no paints arrive over the remaining iterations. Attaching the counter late avoids counting the legitimate initial paints.